In the WeChat branch (isWX == 1) of the consignee notification code, every default and zero in the fee arithmetic is written as `new decimal()`. This covers the zero-total check on TFSHF, SHFValue, PSFee and CXPSFee, and the shfvalue amount that sums freight and commission. The repetition makes this billing logic hard to read and review. The code should read plainly while behaving exactly as it does now: the same rows get a chat push, and the same amounts come out, such as the documented 602 for Carriage 100, BFValue 2 and Commision 500.

Right now shfvalue is initialised with `new decimal()`. Every `ToDecimal` call on a row field gets `new decimal()` as its fallback, and the sum of TFSHF, SHFValue, PSFee and CXPSFee is compared against `new decimal()`. All of these are simply decimal zero. I want to write them as the literal `0` so the condition and the sums read like ordinary arithmetic. The branching stays as it is: OpenID must be non-empty and the four fees must total exactly zero, and the "提付" payment adds Carriage, BFValue, CXPSFee and PSFee. The TFSHF plus Commision addition also stays the same.

The one thing I need to check is how `ToDecimal` is declared. If it is a string extension that takes a decimal default, an int `0` converts to decimal implicitly and resolves to the same method with the same value. If there is also an overload or generic version that takes an int, passing `0` could pick a different method, and I have to rule that out before relying on the change. Comparing the decimal sum with `== 0` is fine, because C# promotes the int to decimal and 0m equals `new decimal()`. Assigning `0` to a decimal local works the same way. No other lines or files need to change.

A test should fix the behaviour that must not move. The first case is a row with OpenID set, all four fees 0, payment "提付", Carriage 100, BFValue 2, TFSHF 0 and Commision 500, which should give 602. The second is the same row with a non-zero PSFee, which should produce no push. A third case should use empty or non-numeric field values, to confirm the fallback still yields zero rather than an error.